The crossing-switch controls don't agree on how they name the switch type, the angle-marker type or the illumination states. One control says "Einheitskreuzungsweiche", another "Double". One says "AngleLeft", another "Left". The illumination states go by names like Strang1_4, Strang1Strang4, AbOderAbUndBc or Auffahrt_Schenkel_1. Some of these don't even match what lights up: the state called Strang1_4 actually lights strands 1 and 2.

I want one shared vocabulary across all controls. Each name should say which strands light and in what geometry. Drawing and colouring behaviour must stay exactly as it is.

This control picks its labels, angle marker and strand colours by comparing against three enums. When DriveCount is 2, a switch of type Einheitskreuzungsweiche gets the label suffixes AB and CD, and other types get A and B. PaintAngleSymbol puts the marker below-right of the reference point for AngleLeft and point-mirrors it otherwise. The four GetStrangNFarbe methods and the flank and lock drawing further down decide whether a strand is lit. Strang1 lights for Strang1 and Strang1_4. Strang2 lights for Strang2 and Strang1_4. Strang3 lights for Strang1 and Strang2_3. Strang4 lights for Strang2 and Strang2_3. Within the lit set, the priority is occupied red, then completed route, then route being set, then idle yellow, with white when the opposite half is aufgefahren. An unlit strand is white.

The trouble is that the state names don't describe those sets. Strang1_4 lights strands 1 and 2, and Strang2_3 lights strands 3 and 4. The sibling controls use yet other spellings for the same ideas. So anyone comparing controls, or configuring a layout, has to translate every time, and a wrong guess would silently light the wrong strands.

I'm renaming in place and not adding new members alongside the old ones, so there is one vocabulary and no aliases for it to drift through. Each old state maps to a new one by what it actually lights, not by its old label. Strang1 lights 1 and 3, so it becomes Abzweig1und3oben. Strang2 lights 2 and 4, so it becomes Abzweig2und4unten. Strang1_4 lights the horizontal pair 1 and 2, so it becomes Kreuzung1und2waagrecht. Strang2_3 lights the diagonal pair 3 and 4, so it becomes Kreuzung3und4schraeg. For the other enums, Einheitskreuzungsweiche becomes DKW and AngleLeft becomes AbzweigA. The sibling controls move to the same names, each mapped by the strands it lights. In one of them, Strang1Strang4 turns into Abzweig1und3oben and Strang2Strang3 into Kreuzung1und2waagrecht, so the mapping there is not alphabetical either. In this file every substitution is one-for-one, and the branch structure and colour priority stay as they are. The doc comments that quote the old names need updating too: the label comment, the PaintAngleSymbol summary, and the notes on which states light Strang1 and Strang3.

The enum definitions themselves still need a look. The controls currently compare against different member names, so I have to confirm how many enums there really are and whether their member order matches. If any layout file, designer code or settings store keeps these values by name, loading will break after the rename and needs a migration. If they are stored as integers, the ordinal meaning has to stay where it was. I'll also check the controls and files not yet touched for leftover old names; the compiler will catch most of them.

For edge cases, a DriveCount of 0 or 1 still gives both labels the bare Text. An Illumination outside a strand's set still yields white. A Mountdirection other than Mount_linksobenrechtsunten or Mount_linksuntenrechtsoben still leaves every angle point at the origin.

A test should go through each illumination value and check which of the four strands come out non-white, both when idle and when occupied. It should also check that DriveCount 2 with DKW produces the AB and CD labels while other types get A and B. For AbzweigA with Mount_linksobenrechtsunten at (0,0), it should pin the angle points at (6,10), (15,10) and (19.5,19).